The panels name the anchor scaling mode's members inconsistently: some use X, Y and XY, and another uses SCALE_X, SCALE_Y and SCALE_BOTH. Every panel should use one consistent set of names, so the code builds against a single definition and reads the same everywhere.

This file's checkbox-to-mode method returns XY when both scaleXChk and scaleYChk are checked, X when only the X box is checked, and Y when only the Y box is checked. It also returns XY when neither box is checked. That mapping has to stay exactly as it is. Only the member names change, to the unified AnchorX, AnchorY and AnchorXY. Other panels test bits with expressions like Mode & AnchorX != 0. That only works if AnchorXY still combines the X and Y bits, so I need to check the enum definition before relying on it.

Other files need the same rename. That includes the panel using the SCALE_* names, where a node with no anchor points falls back to the both-axes value. Some files also gain a using for Rhino.UI, probably because something they call now lives there. I need to check that this brings in no ambiguous names. A test should pin the four checkbox states to their modes and confirm that each mode round-trips back to the same checkbox states.